The Posnet thermal receipt printer code is full of redundant explicit byte casts on integer literals. They appear in the escape-sequence framing written to the memory stream and throughout the Polish-character mapping switch. The compiler already converts these constant literals to byte implicitly, so the casts only add noise and trigger style warnings. I want them cleaned up so the code reads plainly. The bytes sent to the printer must stay exactly the same.

The framing routine writes EscByte and then the literal 80 through memoryStream.WriteByte, and ends with EscByte followed by 92. In the character-mapping method, each Polish letter case (ą, Ą, ó, Ó, ć and so on through Ś) returns a byte value written as "(byte)134", "(byte)143" and similar. Every one of these is a compile-time integer constant inside the 0–255 range. C# applies an implicit constant conversion to byte, both when passing the value to WriteByte's byte parameter and when returning it from a method whose return type is byte, so the casts are redundant.

The fix is simply to drop the casts and keep the literals unchanged. I'm not introducing named constants for 80 and 92 or a lookup table for the letters. That would be a larger restructuring than a noise cleanup calls for, and the switch is already easy to scan. The default branch and its comment about ASCII encoding turning unrepresentable characters into '?' stay as they are. So does the body-processing loop between the framing bytes.

The main risk is a literal outside byte range, which would stop compiling rather than silently change behaviour. All the values here are between 80 and 167, so that cannot happen. The mapping method's declared return type needs a quick check: if it is byte, the returns compile as-is. No other file should need to change. A test worth pinning down is that the framed output still starts with EscByte, 80 and ends with EscByte, 92. A second check is that each Polish letter still maps to the same code. For example, 'ł' should map to 146 and 'Ś' to 152.